The EPL capacity calculations no longer compile against the current `msaManager` API. Assigning `GetEPLPages() * 128` to a `uint` is now rejected, which blocks the build. The EPL clear and write handlers should build again and keep the same capacity: 128 bytes per page, plus 2 where the buffer needs it.

The EPL clear handler and the write handler both compute `supportedEPLLen` as `msaManager.GetEPLPages() * 128 + (UInt16)2` and store it in a `uint`. Two other places compute the same capacity without the extra 2 and assign it to `length`. This probably compiled while `GetEPLPages` returned a `uint`. It now probably returns a narrower type such as `byte` or `ushort`. In that case the product is promoted to `int`, and C# will not implicitly narrow an `int` expression to `uint`. Exactly what it returns still needs a look.

I could cast each result to `uint`, but making the literal `128u` is smaller and fixes the cause. A narrow unsigned operand times a `uint` gives a `uint`, so the sum and the assignments type-check with no cast. If `GetEPLPages` returned a signed `int`, the result would become `long` and still fail, so I will confirm the return type first. Page counts are small, so overflow is not a concern. I will change all four sites together. A test should pin two pages to 258 for the `rx` buffer and 256 for `length`.